When electrode bodies are grouped into drawing sheets, a body is treated as already known if its plain electrode ID or its ID+"W"+workpiece-position key exists, whatever its type. A single-body electrode can therefore be judged against a multi-body sheet's key, and the reverse. Each body should be checked only against the key for its own type, so electrodes land on the correct sheet.

Right now flag2 is true only when the dictionary holds neither property.Electorde_ID nor Electorde_ID + "W" + property2.WorkpiecePosition. That mixes the two keying schemes. A single-body electrode whose ID+position key already exists counts as "not new", even though the sheet it should join lives under the plain ID. A multi-body body whose plain ID happens to be a key is skipped the same way. In both cases no sheet is created under the right key. The comment notes that the multi-body attribute is read even for single-body electrodes, so the position suffix is always available to be wrongly compared.

I'll compute the single key for the body's type and test only that. MULTI_BODY_ASSEMBLED and MULTI_BODY_SUB use ID+"W"+position, and everything else uses the plain ID. This matches the split the later branch probably uses when it picks the key to append to, so the existence check and the insert agree. The related grouping code elsewhere needs the same type-driven key with its own enum values. A test should mix a single-body and a multi-body electrode that share an Electorde_ID and check that each gets its own sheet.